Approving a quarterly compliance filing sometimes fails or quietly leaves bad output. If an active compliance item has no answer for the filing, building the XML breaks. An item with no XBRL tag yields an element with no name. When writing the XML fails, the error is only displayed, and the flow still moves and records the file. If the file is missing, a blank one is moved in its place. Rejection mails show doubled apostrophes in the reason. Approval should produce valid XML from the items that were actually answered, or clearly fail with nothing recorded.

Today getlatestComplianceRep sizes complItemList by counting every row in ZALVITRO_QTRLY_COMPL_ITEMS_MASTER with IS_ACTIVE=1. It ignores which items this filing answered. The comment says it plainly: slots for items with no answer row in the scrip table stay null. The XML builder then loops over the whole array and reads XBRLTag.Trim() on each slot, so any null slot throws partway through. The builder also never checks ComplianceList.errorCode. A failed lookup therefore goes straight into the loop, and there is probably no usable list to walk.

I want the array sized to the items that really exist for this filing. So I count active master items inner-joined to ZALVITRO_<scripID>_QTRLY_COMPL on ITEM_ID, with COMPL_ID set to the compliance being approved. The table name depends on scripID and cannot be a parameter, so it stays concatenated. compliance_ID goes in as @complianceID through AddWithValue. I still need to check that the query filling the array walks the same joined set. If it does not, the count and the fill can disagree again. Guarding against nulls in the XML loop would be the obvious alternative, but it hides the mismatch instead of fixing it. After the fetch I throw errorDescription when errorCode is non-zero, so a failed lookup is not treated as an empty report.

Inside the loop, an item whose trimmed XBRLTag is empty currently becomes the element " <>", which is malformed XML. I skip such items and extend the comment: an item without a tag has no element name, so it is left out. Dropping it is better than making up a name.

The write path has the same weakness at two levels. The XML-writing catch sets lblmsg.Text and returns normally, so the caller goes on to move and record the file name. moveXML creates an empty file when the source is missing and writes any exception to the Response without rethrowing. The result is a blank XML recorded as if it were real. I make the missing source throw FileNotFoundException("The XML file was not written.", path). Both catches keep their display and then rethrow, so the caller neither moves nor records anything. The other approval pages have their own moveXML and writer catches, and they need the same treatment for consistency. The caller of these methods needs a look to confirm it does not catch and continue itself.

Two smaller fixes go in the same pass. In Page_Load, bindCompliancegrid runs on first load and leaves Conn open. I wrap it in try/finally with Conn.Close(). Close is harmless on a connection that never opened, so the finally is safe even when binding fails early. The rejection mail runs Replace("'", "''") on the comment before HtmlEncode. That escaping belongs to SQL, not to a mail body, and the user sees doubled apostrophes. I keep only HtmlEncode. The other rejection mails get the same change.

Tests should cover these cases. A filing that answers only some active items should give an array with no null slots and XML containing only those items. An item with a blank tag should be absent from the XML while its neighbours remain. A non-zero errorCode from getlatestComplianceRep should raise instead of producing XML. A missing source file should raise FileNotFoundException, leave no file at the destination and record no file name. An apostrophe in the rejection reason should appear once in the mail, HTML-encoded.